When the foot point of the temperature ramp is missing or falls at the same time as the top point, only its temperature is replaced by the regression's zero intercept. The time stays equal, so the gradient divides by zero and gives infinity or NaN. The overshoot estimate needs a finite gradient.

Today, when gradFootPoint.Temp is 0 or gradFootPoint.Time equals gradTopPoint.Time, the code sets the foot temperature to LSE_Temperature.GetZeroIntercept() and leaves the time alone. If the times matched, the later gradient calculation divides by gradTopPoint.Time minus gradFootPoint.Time, which is zero. Even when the foot temperature was merely 0, the pairing is wrong. The zero intercept is the regression's value at time 0, yet it gets paired with whatever time the foot had. The consistent fix is to move the foot to time 0 along with that temperature. I prefer that to guarding the division, because it gives a real slope. The top-point detection in the other file has the same branch and needs the same time reset. The comments there and at the gradient calculation have to stop saying the time stays equal.

One edge case is left. A top point that sits at time 0 would still give a zero denominator. I am not handling that in this change. A test should feed a foot and top at the same time, and also a foot temperature of 0. It should then check that the computed gradient is finite. It should also check that the gradient equals the top temperature minus the intercept, divided by the top time.